On the exchange-rate add screen, choosing a source currency in the currency lookup writes the selection straight back into the bound record's CurrencyID. Picking a currency should not change the underlying data. The lookup should still show the record's currency, but the user's choice should stay in the editor and not be written to the bound data.

Right now xucExchangeRateAddSourceCurrencyGridLookUpEdit has two bindings to conisBindingSource's CurrencyID, one on EditValue and one on Text, both with formatting on. Neither sets an update mode, so the binding uses its default, which probably writes the control's value back into the source on validation. Because of that, any selection made in the lookup goes into the CurrencyID of the current conisBindingSource item, and it happens twice, once through each bound property. The fix is to keep both bindings for display and set DataSourceUpdateMode.Never on each, so the data only flows from source to control.

I am leaving the two-binding setup alone instead of dropping the Text binding. Removing it might change how the editor shows the value, and the goal here is only to stop writes. Both bindings have to change together, or the Text binding would still push the value back. Whatever code reads the chosen source currency probably needs to take it from the editor's EditValue rather than from the bound record, and that still needs a look. A test should pick a different currency, move focus away, and check that the bound item's CurrencyID has not changed while the editor still shows the new choice.